The sprite sample's movement handler tests every key by masking the raw key state against the press flag and comparing to zero. The same long expression is copied ten times, once each for the arrows, Z/X/C/V and A/S. This makes the sample harder to read than the behaviour it teaches, and it invites copy-paste mistakes. Since the sample exists to show newcomers how to read input, it should use the engine's own readable way of asking whether a key is pressed. Movement, scaling and rotation must behave exactly as they do now.

Right now, after `engine.Accelerate()`, the handler checks each key with `(engine.KeyState[key] & MdxInput.PressFlags.Press) != 0`. It moves `position` by 1.0 on the arrows, multiplies `scale.X` or `scale.Y` by 0.990099 or 1.010000 on Z, X, C and V, and changes `direction` by 0.1 on A and S. Nothing is wrong with the logic. The trouble is that the flag-masking detail sits in the middle of what should be a short list of key-to-action mappings. The tab padding used to line those expressions up only shows how noisy they are.

I plan to swap each test for `engine.KeyState.Presses(key)`. The key state type probably already offers this helper, because this file is the only thing I'm touching. Before I rely on it, I need to check that it means the same as the current expression: true whenever the `Press` bit is set, not only on the first event of a press. If it were edge-triggered, held keys would stop moving the sprite on every event. That would break the comment saying a held key moves one unit on every move event. I'd rather call the helper than add a local one in the sample, because a sample should show the public API and not build its own copy of it.

The action side of each statement stays exactly as it is, so the 0.990099 and 1.010000 factors, the 0.1 direction step and the comments about unbounded direction and scale shrinking toward zero all still hold. I'm not changing the order of the checks, so several keys held together still apply in the same order. A test, or a manual run, should confirm three things: holding an arrow moves one unit per event, Z followed by X leaves the scale at about its starting value, and holding A and S together leaves the direction unchanged.